In the check-printing date range dialog, the selected-employees list is rebuilt every time the begin date picker closes its dropdown or loses focus, even when the dates haven't changed. Re-filling the list wipes whatever employees the user has checked. Tabbing through the picker or reopening and closing the calendar without picking a new date should leave the list and the user's selections untouched.

Right now both dateTimePicker_BeginDate_CloseUp and dateTimePicker_BeginDate_Leave call FillSelectedEmployeesCheckedListBox unconditionally. That rebuilds checkedListBox_SelectedEmployees from FillEmployeesWithChecksInSpecifiedDateRange, passing an empty ArrayList, so the user's checked items are probably reset. Closing the calendar also moves focus, so one date pick can likely trigger two rebuilds. I'll have CloseUp delegate to Leave and put one guard in Leave. The guard compares both pickers' current values against the dates used for the last fill and skips the rebuild when they match. Having the two handlers share one path keeps them from drifting apart.

This dialog has no previous-date fields, so I'll add m_dtFilledBeginDate and m_dtFilledEndDate. I'll record them inside FillSelectedEmployeesCheckedListBox rather than in the handler. That way every fill, including the initial one, updates the baseline, which is better than updating it only from the event path. The sibling report dialogs get the same guard using their existing m_dtPreviousBeginDate and m_dtPreviousEndDate. There I also move SetReportDateBounds ahead of capturing those fields, since clamping could change the values. A test should check that leaving the picker with unchanged dates keeps the checked employees, and that changing either date refreshes the list.